Restoring a database backup fails on installations that do not sign in to SQL Server with Windows authentication. The restore connects to master using integrated security while every other connection uses the configured SQL login. Restore should sign in with that same configured login, so that it works wherever the rest of the application works.

Today _f_RESTORE builds its own SqlConnection to master. It takes the server from _a_G_GetServerDb() but hardcodes "integrated security=true". A separate connection to master is necessary, because the target database cannot be in use while it is being restored. Hardcoding Windows authentication is not necessary, though. The other connections probably get their login from _a_G_GetServerSqlDb() on _a_C_mydb. I can append that fragment after "database=master;" instead of the integrated-security clause. That is better than adding a new setting or a second credential path, because the restore then follows whatever login the application is already configured with. I still need to check that _a_G_GetServerSqlDb() returns only the credential portion (user id and password, or integrated security). If it also carries a database or server key, that would clash with the explicit master target. I also need to check that the login has restore rights on master.

The doc comment must be updated so it no longer claims integrated security. A test should confirm that a restore succeeds under a SQL-authentication configuration. It should also confirm that the connection string points at master and not at the application database.